The code that converts parameter values between raw bytes and display strings has casts that do nothing. GDC object numbers are cast before dictionary lookups, the looked-up IDs are cast again, and the results of the BitConverter calls are cast to the types those calls already return. The unit-enum code casts a byte to int before shifting it. These casts add noise, set off redundant-cast hints, and make readers wonder whether a narrowing or sign change is intended. Please remove them. Every converted value, every string and every lookup result must stay exactly the same.

Several helpers resolve a parameter through the same chain: they index ParameterMetaModel.MappingGdcToId with dmParameterExport.u16GdcObject, then index ParametersById with the result. Both GetActualValue overloads do this, so do the three GetRawValue overloads, and so does the validation path that calls ContainsKey first and logs a warning for an unknown GDC number. Each of these places casts the GDC number to uint, and casts the mapped ID to uint again. The switch in GetActualValue also wraps each BitConverter result in a cast to the type that call already returns: short for ToInt16, ushort for ToUInt16, int for ToInt32, float for ToSingle and double for ToDouble. The U8 branch casts value[0] to byte.

None of these casts changes anything. Going by its prefix, u16GdcObject is probably a 16-bit unsigned field, which widens to uint implicitly. The mapping's value type is probably already uint as well. If it were a signed type, the bare index into ParametersById would not compile, so the compiler will tell me if that guess is wrong. The BitConverter methods return exactly the types being cast to, and the element of a byte array is already a byte. So each cast is an identity conversion or one the compiler would insert on its own.

I could replace the casts with explicit conversion helpers, or change the field types so the keys line up. Either would be more change than the problem calls for. Plain removal keeps the lookups and formatting the same, and any hidden mismatch turns into a compile error instead of a silent behaviour change. The sibling change in the unit-enum parsing follows the same reasoning. There, unitCode is a byte, and shifting it left by 8 already promotes it to int, so the cast before the shift goes too. The combined value stored in NamesByValue and ValuesByName stays the same.

I need to be careful about overload resolution with the CultureInfo formatting. Removing a cast must not send a call to a different ToString overload, or to a different BitConverter method. Here the static type of each expression is unchanged, so the same ToString(IFormatProvider) overload applies, and the float and double text keeps its invariant formatting. The ContainsKey check with a 16-bit argument still converts to the dictionary's key type. The unknown-GDC warning path still returns false before any indexer can throw. The length guards around each branch stay as they are.

Other places in the project probably have the same redundant pattern around MappingGdcToId. It would be worth a quick search so the style stays consistent, but nothing else has to change for this to build. I will leave the remaining cases in the conversion switch that already have no cast alone.

A test should pin down that behaviour is unchanged. For each data type the switch handles, I would round-trip a known byte array through GetActualValue and check the exact invariant-culture string. I would include edge values such as negative S16 and S32, the U16 maximum, and a fractional F32 and F64. Byte arrays of the wrong length must still take the else branch. The GDC lookup should resolve the same Parameter for a valid object number. An invalid number should still produce the warning and a false result. For the unit enums, a pair such as a class byte and a code byte should still map to code shifted left by 8, ORed with class, in both directions.